The information dialog, which shows a title and one or more display texts, is written with newer VB syntax: object initializers, a LINQ Select with a lambda, and colon-joined statements. That probably keeps it from building with an older compiler or a target without LINQ. It should build there and still show the same text, the same OK button and the same layout.

The frmInformation constructor builds its TextBox and Button with With { } initializers. It joins the looked-up DISPLAYTEXT of each key using String.Join over Keys.Select(Function(k) ...), with a blank line between entries. It also sets MaximizeBox and MinimizeBox on one line with a colon. None of this is needed. I want plain statements only: declare the controls, then set Multiline, ReadOnly, ScrollBars, Dock, Text and DialogResult one per line. The join becomes an index loop over Keys that adds vbCrLf & vbCrLf before every entry except the first. I could put the text together in a local string first, but appending to txtInfo.Text is fine for a handful of keys and keeps the form simple. The "OK" fallback when the lookup is empty stays as it is, and so do the size, border, start position, control order and AcceptButton.

Edge cases must match the old join. With no keys the text stays empty. With one key there is no separator. A key whose lookup yields Nothing becomes "" through CStr, just as before. The other dialogs and wizards may use the same newer constructs, so they still need a look. A test should show the form with two or three keys and pin the box text exactly: each DISPLAYTEXT value, separated by a single blank line, with no leading or trailing separator. It should also check that the button reads OK and closes with DialogResult.OK.